When a player starts, restarts or finishes a chapter, or picks a story option, the client sends the request for it with the identifiers in the wrong places. Book and chapter IDs are swapped, and an option choice has its IDs misordered too. The server then records progress against the wrong thing or rejects it. Each of these requests should carry the right book, chapter, option and premium tier IDs, so that saved progress and premium choices match what the player actually did.

In this data controller, the four mutations that reach the server (select option, start chapter, restart chapter, finish chapter) all call `_requestFactory` with `chapter.Book.ID` first and `chapter.ID` second. For select option, the order is book, chapter, option, tier. As far as I read the factory, its `Create*Request` methods expect the most specific ID first: option, premium tier, chapter, then book. The start, restart and finish requests expect chapter, then book. Every argument is probably a string, so the compiler accepts the mismatch, and the values silently end up in the wrong request fields. I still need to confirm each factory signature against these calls.

I could reorder the factory's parameters to match these callers instead. But the factory probably has other callers, and its order seems to follow the request payload. Fixing the four call sites keeps the change local. The surrounding flow stays as it is: the `CanSendToServer` guard, sending through `_requestSender`, and handing the response to `HandleMutationResponse` with the mutation. A test should use a request factory or sender that captures the IDs it receives. It should then assert that the book, chapter, option and tier IDs each land in their matching field for all four mutations. It is worth using a book and chapter whose IDs differ, such as "book-1" and "ch-1", so a swap cannot pass unnoticed.